On the method selection screen, changing the MID re-runs initialization, and the performance-verification and preventive-maintenance handlers get subscribed again each time. After a few reloads, every change fires confirmations and updates multiple times. Each handler should fire exactly once per change, however often the screen reloads.

Initialize subscribes several handlers to the BeforeChange and AfterChange events of PerformanceVerification and PreventiveMaintenance. The existing comment says two of them are subscribed before loading, so the abandon flags start out matching what was stored. The MID change calls Initialize again on the same view model, which probably adds every handler a second time. The abandon confirmation would then show twice, and UpdateAdditionalServicesHandler would run repeatedly.

I could guard the subscriptions with an "already initialized" flag. That would spread state around and risk skipping something a reload still needs. Instead I'll unsubscribe each handler at the very top of Initialize. Removing a delegate that isn't attached is a no-op on the first run, and the existing ordering relative to loading stays the same. UpdateAdditionalServicesHandler is attached to both objects, so it has to be removed from both. I still need to check that no other code subscribes these same handlers elsewhere. A test should run Initialize twice and then trigger a single change, asserting that each handler runs once.